The element-load wrapper classes, starting with cElemloadGravity, are hard to read. Their constructor parameter is called `l` and their Dispose flag is `A_0`. The empty helper called from Dispose is named InitializeComponent, which suggests setup, not teardown. The names should say what each thing means so maintainers aren't misled.

Right now cElemloadGravity takes a native CaltaZa.ElemloadGravity pointer named `l` and casts it to NativeLongBlock32* for the base constructor. Its Dispose override takes a bool `A_0` and, when that is true, calls an empty private InitializeComponent inside a try block, with more work in the finally. Nothing is broken. The names just misstate intent: Dispose calls a method that sounds like construction, and the flag is in fact the standard `disposing` argument. I'll rename the parameter to `pNative`, the flag to `disposing`, and the helper to ReleaseResources. I'll leave the casts, the MarshalAs(U1) attribute and the try/finally shape untouched.

The same pattern repeats in the sibling wrappers (cElemloadDisp, cElemloadDeform, cElemloadForce, cElemloadPorePress, cDependParamHardening, the curve-material classes, cSoilProfile), so I'll apply identical renames there to keep them consistent. The helper is private and the parameter names are local, so no outside callers should be affected. Still, I need to check for named-argument uses of `A_0`. A build plus the existing dispose behaviour is enough to confirm nothing changed.